Opening a saved plan in the room drawing screen can crash in two situations. It crashes when the plan has no preview-image list at all. It also crashes when the house's location string has only a province and no city part. Such plans should still open normally. A missing preview list should behave as an empty list, and a missing city should be left blank, as the county already is.

Three spots in DrawRoomScript assume data that is not always present. The loop that looks for a preview still rendering iterates ShareMethods.currentProgramData.solutionTextures directly. The snapshot into origenSenolutionTextures passes that same list to the List constructor. A null solutionTextures therefore throws in both places, probably for older plans or plans that were never rendered. Separately, infoData.Location is split on '-' and index 1 is read without any check. The county read at index 2 already guards with location.Length <= 2 and falls back to string.Empty, so a location with no dash breaks only at the city.

I'll treat a null list as empty with a null-coalescing fallback at both use sites. That keeps the snapshot a real, independent list, which the comment asks for, and leaves the polling loop with nothing to pick. I'll give City the same length guard County has, returning string.Empty. Province at index 0 is always present after Split. Other readers of solutionTextures in the project still need a look. Tests should load a plan with a null preview list and a location with no dash, and check that loading finishes with an empty snapshot and a blank city.